Actuators whose memory layout version is anything other than 6 end up with no supported value selects at all, so users cannot pick a value select for them. For those layouts, every value select of the hardware type should be offered, while layout 6 keeps its per-type subsets.

Right now determineSupportedValueSelects clears supportedValueSelects and then fills it only inside the branch for actuator.MemoryLayoutVersion == 6. There each hardware type, such as HARDWARE_TYPE_IN_DIFF_CURRENT, gets a fixed subset, and the disabled case maps only to DISABLED. For any other layout version nothing is added, so the list stays empty and no value select can be chosen. That is the gap. Layouts other than 6 have no restriction we know of, so they should get the full set.

The class already has supportAll(), which is probably what populates the complete set for the type. I'll call it from an else branch rather than rebuild the list by hand, and I'll update the comment so it no longer claims only layout 6 gets value selects. It still needs a check whether supportAll clears the list itself or appends; either way is fine after the Clear. A test should cover both sides: a non-6 layout yields all value selects, and layout 6 still yields only the per-type subsets.